An inventory adjustment (an entry or an exit under a document concept such as SAL) writes its MINV movement with folio 0. The document header gets a real folio from the concept counter, so the movement and its document do not agree. The MINV row should carry the same folio as the document, and the concept's counter should then point to the next number.

Right now the routine builds the movement with AddPartida and passes 0 for the folio. Only after the negative-stock check does it call IncrementaFolioAtomico to get a folio. So the movement is built before any folio exists, and the MINV row ends up unlinked from the DOCTOS_CAB row. The call also passes 0 as its third argument, and I should check how IncrementaFolioAtomico treats that value compared with the concept's stored folio. The fix is to fetch the folio first, inside the same transaction. I read FOLIO from DEF_DOCTOS for the concept key with a command on cn and Trans, hand that value to IncrementaFolioAtomico, and pass the returned Folio into AddPartida. Assigning a folio later and patching MINV would mean an extra update and more ways for the rows to drift apart.

Taking the folio before ValidaInventarioAtomica means a failed stock check also consumes a number. That path rolls back the transaction, so the counter bump should roll back with it. A missing DEF_DOCTOS row gives Val of an empty string, which is 0. The test should pin the first SAL: the header folio is 1, the MINV row 'SAL-1' has FOLIO_DOCTO 1, and DEF_DOCTOS for SAL then holds 2.